The evaluation view's UI tests leave two user flows unchecked. The first is deleting an evaluation sheet: the user is asked to confirm, nothing should happen on "No", and on "Yes" the sheet goes away and the totals reset. After that, the prevention measures typed for the work group should still save. The second is the case link at the top of the view: it should let the user rename the current case, and the Pratiche entry should go back to the home screen with no current case or work group selected. Regressions in either flow would go unnoticed today, so both need tests.

The test class already drives the view through helpers. OpenCase(ReadyCase()) loads a case, AddFromCatalogue adds a sheet, Raise fires a control's click, DialogAnswerer answers modal prompts, and V<T> finds named controls. Existing facts cover editing a sheet in the grid, but no test covers deleting a sheet through m_cLblDelScVal, or the navigation controls m_cLnkPratica and m_cPtcPrat. I want two new facts that work the same way as the existing ones, not a new harness.

For deletion I press "No" first and assert that tblSCValutazione still holds one row. Then I press "Yes" and assert it is empty. That proves the confirmation is actually respected, not just shown. The Totals() string should then read zero for both HAV and WBV, using the same "0,00 m/s² Nessuno / 0,00 m/s² Nessuno" format as the other tests. Next I fill m_cTxtAggPrevenHav and m_cTxtAggPrevenWbv and raise m_cLblAddPrevHav. To check persistence and not just the in-memory object, I open a fresh Session on the default connection string and look up the tblValutazione named "Nuovo Gruppo di Lavoro". I'm assuming that is the default group name in ReadyCase, which I should confirm. Both m_csMyPrevenzioneHav and m_csMyPrevenzioneWbv should match what was typed. This also checks that deleting the only sheet leaves the group usable.

For the case link I answer the edit dialog with the Press helper. It sets m_cTxtNome on the dialog and clicks m_cBtnSave. I then assert that the pratica object was renamed and that the link text reads "Pratica: Cantiere Via Roma". Raising m_cPtcPrat should clear CCurPratica and CCurLavoro on Program.g_Document, make the MSHomeView module visible, and hide this view. The edge case I most want pinned is the context being cleared, because stale selections would leak into the home screen. No production code changes are planned. If a test fails, the fix belongs in the view.